Several UI test files each contain their own copy of the code that closes a designer or window tab. Every copy takes the tab strip that is the WindowContent's first child and fakes a left mouse press just inside its top-right corner. One file keeps this as a private helper. Others paste the same three lines inline. If the way a test clicks the close button ever needs to change, every copy has to be found and edited. Closing a tab should be one shared test action that all of these tests use, and their behaviour should stay the same.

In this test file a private static CloseTab(WindowContent) takes w.Controls[0] as the tab strip. Through Ui.Run and Ui.Call it invokes that control's OnMouseDown with a left-button MouseEventArgs at x = ClientSize.Width - 4, y = 4, which is where the close button sits. Other test classes do exactly the same thing inline: the Reopen helper that closes the designer and double-clicks its version, the test that checks DHCNURBG_J25 is unlocked after closing, and the test that checks the size buttons do nothing once wform is empty. The logic is the same each time. It is just copied, and those copies are what I want to collapse.

The obvious home is the shared Ui helper class, which already holds Run, Call, Get, Tree and Find. I'll add a public static CloseTab(WindowContent) there. Inside Ui it can call Run and Call without the prefix. I'd rather not move the private helper into a common base class, because these test classes don't share one, and Ui is already what every one of them calls. Keeping the parameter as a WindowContent, not the tab strip itself, fits how callers hold things: they already have wc, wcsub, wform or a fresh Ui.Get result in hand.

Next, this file's private CloseTab goes away, and its call sites (after the WinTmp checks, the lock and unlock checks on WinTmp and 7Kn, and the DHCNURBG_J17 designer case) become Ui.CloseTab. In the other files the inline blocks become single calls. Reopen can drop its local variables and pass Ui.Get<WindowContent>(main, "wform") straight in. The click point and button stay exactly as they were, so there is no behavioural edge case, as long as Controls[0] is still the tab strip at each call site. That was already assumed everywhere.

No new test is needed. The existing assertions already pin down the behaviour: isLockEmrSub returns "" after closing, wc.CurrentContent and wform.CurrentContent become null, and a later menu click produces a fresh tree. If any of them break after the move, the shared helper is wrong.